The displacement height map goes stale when I change its colour function between runs. If I pick a different function in the module's setup (for example the red channel instead of the default) and run the map again, the height map should follow the new choice. This matters most with an input that doesn't change between runs, such as a grid loaded from XML.

A single red pixel should give a height of 1/3 under the default function, which probably averages the channels. With the red function selected it should give 1. My guess is that CalculateDisplace only rebuilds its OutputGrid when its input grid comes in marked as changed. PictureLoader probably hands on a fresh grid every simulation, which would hide the problem. XmlLoader passes its grid on unchanged in the second simulation, so the module keeps returning the old result. I need to confirm this in CalculateDisplace before changing anything. The fix belongs in the module itself: a setup change accepted by OnOkClick has to make the next run recompute. Forcing loaders to report their output as changed would be the wrong approach, because it would cost every downstream module its caching.

The test needs to rule out the PictureLoader masking effect. I will save a 1×1 RegGrid2D with one red ColorRGBA cell to XML and load it through XmlLoader. I will connect that to CalculateDisplace and on to the print module. The first run should give a height of 1/3. Then I open the setup, tick radioButtonRed, check that OnOkClick returns true, and run the map again. The height should now be 1, proving that the result depends on the chosen function and not on whether the input changed.